Some callers have no way to ask the client to send three requests. One asks for the list of players who want to join the group, and the reply comes back as 922. One asks to sort the treasure depot with a set of flags. The last grabs a red packet by its id. Today these requests are either missing or scattered, so UI code ends up building raw messages itself.

InterClient already has small group methods, such as the one that sends C_S_Group_FindRoadAndGoTo. Each one builds a ByteArray with BuildBA from an InterMsg.InterProtocol id, writes its arguments, and calls SendMsg. I'll follow that same pattern for the join-list request, which has no payload (C_S_Want_To_Join_List_Group), and for sorting the depot (cReqSortItem plus an int of flags). The server answers the sort with S_C_Sort_Item_Begin and _End, and the join list with 922. I'll note both in comments so whoever handles the replies knows where to look.

Grabbing a red packet works differently. It doesn't go out as a raw InterProtocol id. It goes through the script message of SendRedPacketPanelLogic with RedPacket.MsgID.Msg_C2S_RedPacket_Notify_Get_VALUE, so I'll route the call through that logic instead of inventing a new wire id. I'll get the logic from ModelManager. If it isn't registered, the call does nothing and doesn't throw. A test should check that each method sends the expected id and payload, and that grabbing a packet with no logic present is harmless.